Several caching helpers in this settings layer give stale or missing data. A user who already has an empty access entry, such as one created when the user is added or when personnel are updated, never gets access levels loaded from the service. Renaming a company only works properly in the first access that contains it. Adding a second-level packet type right after adding a new packet type fails because nothing is set up for the new type. Loading stopping reasons always returns an empty result. Each of these should behave as callers expect.

In User_UpdateAccessLevels, the service is called only when UsersAccess has no key for the name. If the key exists but holds an empty dictionary, nothing is fetched and nothing changes. The doc comment says outright that users added by User_Add or UpdatePrsonals are skipped here, which is the complaint. I'll merge the conditions so an existing, non-empty entry is reused and anything else is fetched. Because the name can now already be a key, the cache write has to become an indexer assignment. Add would throw on an existing key. A test should start with an empty entry and check that the service result ends up in the cache.

Company_Rename declares tmpid once, outside the loop over CurrentUserAccesses. After the first access sets it, later accesses start with the old value. The rest of the loop probably either skips the search because an id is already held, or applies the stale id to the wrong dictionary. Either way, each access needs its own search, so the declaration moves inside the outer loop. The doc comment then says the first matching id is renamed in each access. A test with the same name in two accesses under different ids should show both renamed.

The packet-type add method, which the PacketSecond_Add comment calls Packet_Add, adds to PacketTypes but not to PacketSecondTypes. PacketSecond_Add requires that key, and its comment says Packet_Add does not create it. I could make PacketSecond_Add create the key when it is missing, but I'd rather keep the invariant that every packet type has a second-type dictionary, so I'll create an empty one when the type is added. The ContainsKey guard covers an id that somehow already exists. I'll update the PacketSecond_Add comment to match. Other places that fill PacketTypes, such as a bulk load, still need a look to confirm they keep the same invariant.

The stopping-reasons loader fetches an array of key/value pairs and never copies it into the dictionary it returns. I'll copy each pair in and guard against a null array. Duplicate keys from the service would still throw on Add. I'll leave that unhandled, since the ids are probably unique. A test should check that the returned dictionary matches the service pairs and that a null response gives an empty dictionary.